Quest 2, the DungeonMaster quest (an AI battle on map 11), does not play out like a dungeon fight. The party should run to the map's first zone and fight the zone's foes there with the team's two heroes. Outside a dungeon that zone is the whole battle, so clearing it should ask the server to clear the quest and show the won result. That result should offer only its exit button. Players need to be able to finish this quest.

In MapManager, the block that handles running between zones and switching back to battle starts with a guard. It returns unless the map type is BattleZone, the main battle type is Dungeon, and MyPlayer exists. An AI battle such as quest 2 therefore skips all of that logic. It never drops into Run mode when the current round's zone is not cleared, and it never waits on the heroes' ReadyCheck before moving on. The party probably stands still and never reaches the zone's foes. The least invasive fix is to let EUtil.BattleType.AI through that one guard alongside Dungeon. I would rather not special-case the quest elsewhere, since a dungeon's zone-running logic is what this battle needs. In C#, && binds tighter than ||, so the guard returns when the map is not a BattleZone, or the type is neither Dungeon nor AI, or there is no player. No parentheses are needed.

The test should drive quest 2 from the village through the talk dialog and enable auto battle. It should then pin several things: two heroes, NowFightZoneIndx at 1, an empty NowBattleEnemyList, and questclear as the last emit, carrying Battle.PlayGold. After a scripted server reply, the result sprite should be gameover_text_win and the gold label should show 20. The exit button should be active and mainBtn should be hidden. Whether mainBtn is already hidden after quest battles still needs a look in the result UI.